The database tests disagree about the sa password. Some files use "x", others "Test1234", "print" or "procedures", so no single SQL Server instance can serve the whole suite. Every test should use one shared sa password so the suite runs against one server.

This test writes a velrebex.dll preset with Server=127.0.0.1,1 and PWD=x, so the dialog starts with an unreachable server. It then expects a submitted string, "valid", built from Port with Pwd=x. That string only connects if the server on Port really accepts sa/x. Other suites use Test1234, print or procedures against the same kind of local instance, so no one server password fits them all. I'm settling on Velrebex2026 everywhere. It probably also meets SQL Server's password complexity rules, which "x" would not.

In this file I change both the preset and "valid". The preset points at port 1 and is never meant to connect, so its password doesn't matter for the outcome. I change it anyway so nothing stale remains. The print, procedures, console, POS and BridaVo test setups need the same edit. Whatever provisions the test server probably needs it too, and I still need to look at that. The test should keep pinning that the dialog writes the valid string and submits it before the deadline.